Device search over multicast sometimes finds nothing or stops collecting replies partway through. This happens when the socket send or receive finishes at once instead of later, because that result is never handled. Every completion should be processed no matter how it arrives, so that discovery reliably gathers all device replies.

Right now the search starts with searchSocket.SendToAsync(asyncEvent), and OnSocketEventCompleted re-arms receiving with ReceiveFromAsync(e). The code throws away the boolean these calls return. When the call returns false, the operation has already completed synchronously, and the Completed event will not fire. No OnSocketEventCompleted runs in that case. After the send, no receive buffer gets set up. After a receive, the data that just arrived is never processed and no further receive is posted, so the search quietly stalls. That fits the intermittent empty or truncated results.

The fix is to check each return value and, on false, call OnSocketEventCompleted(searchSocket, e) directly. I do this at all three call sites: the initial send, the first receive after the send, and the re-armed receive. A loop would avoid growing the stack when many packets complete synchronously in a row. But a direct call matches the existing handler structure, and a burst of synchronous UDP receives is probably bounded. The stale-args guard (asyncEvent == e) and the null check still apply on each re-entry. A test should force synchronous completion, for example with replies already queued, and check that every reply gets handled.